Each UI test class keeps its own copy of the same helpers: finding a named control on a form, simulating a touch-screen tap, deferring a tap, and answering the program's message box. The copies vary in name and shape and drift apart. Tests should share one set.

In SensorSetupTests, the file-local static Find returns the first match from form.Controls.Find(name, true). Tap(Control) runs OnClick through reflection inside app.OnUi. SensorFilesTests and SystemTests repeat this, under names such as C and Click, or as Tap(form, button), and with two different TapLater implementations. Because of the duplication, a fix to how a tap is simulated must be made in several places. I am moving Find, Tap, TapLater and Answer into the App fixture as public members. Find, Tap and TapLater are static, so a using static on Tests.App lets each test class call them unqualified.

In this class, the static Find can go entirely, since App.Find takes a Control parent and a Form still fits. I keep the instance Tap wrapper so that call sites still marshal to the UI thread through app.OnUi. Its body must call App.Tap explicitly, because the unqualified name would resolve to the wrapper itself. Beyond that, the tests' behaviour should stay the same.